In Order Booking, taxes come out wrong in two cases. First, when I change the quantity of a line that carries a percentage tax added on top (Extra), the tax is worked out on a stale total, probably one left over from another line, instead of on that line's own total. Second, an item with a fixed-amount tax marked Inclusive gets the fixed sum added on top of the price, so the customer pays more than the shown price. A modified line should be taxed on its own total, and an inclusive fixed tax should be taken out of the price, not added to it.

In the modify path, the "Extra" branch under a percentage tax sets its base from the field `total` and computes `totalVAT = total * vat / 100`. The existing comment admits that in the modify and merge paths `total` is assigned only on an Inclusive, no-discount "On Value" path, so it may still hold an earlier line's figure. `totalVAT` is also not cleared at the start of each line's calculation, so a branch that never sets it can carry an old value forward. Separately, in the "Amount" cumulative type with "Inclusive", the base is `lineTotal - totalDiscount`, and the net adds the fixed sum on top. That makes "Inclusive" act like "Extra". The later `uamt = total - discountA` block has the same shape, so it probably has the same flaw for the other entry path.

The fix for the Extra branch is to use `lineTotal`, which is the line's own pre-discount total. I could instead make sure `total` is assigned on every path, but that field is shared across branches, and leaning on it again is exactly how this bug arose. `lineTotal` is already computed for the current line. I will reset `totalVAT` to 0 before the per-line work. For Amount Inclusive, I will subtract `vat` from both the taxable base and `uamt`, so that adding the tax back gives the original price. I will also clear `billtype` before the free-quantity loop, because it seems to be read there, and I don't want a value from another row leaking in. That needs a check against how the loop uses it.

One edge case is an inclusive fixed tax larger than the discounted line total. That would give a negative taxable base, and I leave it alone for now. The layered structure (a 2 percent "On Tax" entry on top of a 5 percent "On Value" entry) is worth covering in the test, since the modify path must evaluate both layers on the new total.

The test books OB17 (100, layered OBL) at quantity 1 and OB18 (50, fixed OBA 5.00 inclusive) at quantity 2. It then edits the first row to quantity 2 and saves. The expected rows are as follows. OB17 has subtotal 200, VAT 14, taxable 200.00, net 214.00, and VT_Value and ST_Value of 10 and 4. OB18 has subtotal 95, VAT 5, taxable 95, net 100.00, and zero for both split values. Because OB18 is entered after OB17, a stale `total` would show up in OB17's figures once it is modified.